When "remember me" is on, the login details saved on the device include the typed password, and it is filled back in on the next start. Only the user name and the remember toggle should be kept, with the password typed at each login. Separately, a debug log line throws when a Canvas has no children.

When the login details are saved, the code builds a UserLoginDetails from loginPanel.userNameField.text, loginPanel.passwordField.text and rememberMe, then writes it as JSON. The password ends up on disk because of that second field. The simplest fix is to pass an empty string for the password. I prefer this to dropping the passWord field, because the JSON keeps the same shape and older saved data still parses. The code that reads the saved data probably still copies passWord into the password field. It will now put in an empty string, but I should check that path. The comment on UserLoginDetails also needs to say the password is saved empty.

A test should restart after a remembered login and check three things. The user name and toggle come back. The password field is empty. The saved prefs file does not contain the password text.

While I'm here: in the Canvas loop, the Debug.Log calls GetChild(0) before the childCount > 0 check, so it throws on an empty Canvas. I'm moving it inside that check.